The inventory code and several client views refer to enum members by lowercase names: update kinds such as enter, leave and modify, change operations such as assign, add, remove and indirectRemove, host connection states, tools status, recursion options and trace categories. These names no longer match the PascalCase names that the shared types expose, so the client code and the types it uses are out of step. Every reference should use the PascalCase names, and the two inventory-build trace messages should be logged under the Profiling category. Inventory building, host-connection checks and update handling must behave exactly as before.

Today the inventory update path reads `ou.Kind_` and switches on `ObjectUpdate.Kind.enter`, `leave` and `modify`. The property-change branch skips removals by comparing `change.Op_` with `Change.Op.remove` and `indirectRemove`. `EffectInventoryChange` builds an emulated leave or enter update depending on whether the op is `remove`, and it emulates an `assign` on the parent path. The host check compares with `HostSystem.ConnectionState.connected`. The two trace calls at the start and end of the initial build use `Log.TraceType.inventory` and `Log.TraceType.complexity`. All of these lowercase names now disagree with the PascalCase members the enum types expose, and the same mismatch appears across the other client views: tools status, event and task recursion options, datastore host mounts, and reboot-required handling.

The fix is to rename each reference to its PascalCase form: `Enter`, `Leave`, `Modify`, `Assign`, `Add`, `Remove`, `IndirectRemove`, `Connected`, `ToolsNotRunning`, `ToolsNotInstalled`, `Self`, `Children` and `All`. I could keep the old spellings working with lowercase aliases or constants inside the enum types. I reject that because it leaves two names for each value and keeps the inconsistency alive. A switch in C# also needs the real constant, so an alias helps only if it is a true enum member, and that would be the duplication I am trying to remove. Renaming at the call sites is mechanical and makes no change to the comparisons themselves.

For the trace categories, both inventory-build messages move to `Log.TraceType.Profiling`. One reports the start of the build and the other reports the finished size of `mNodeDictionary`. Both are diagnostics about how long the build takes and how large the result is, so one category fits them. Anyone who filters traces by the old inventory or complexity categories will need to filter on Profiling instead. I should look for other callers that still pass the old trace categories.

The main edge case is behaviour that depends on an enum member's name as text rather than its value. The tools-status formatter falls back to `status.ToString()` for states other than not-running and not-installed. After the rename, that text will probably change case, so I need to check whether anything shows or parses it. I also need to confirm that the wire mapping still sends the protocol's own strings for these values rather than the C# member names. That mapping code still needs a look. The leave case looks up the node with `GetNodeFromObject` before `RemoveInventoryNode`. Only the case label changes there, so that ordering stays as it is.

Many more files use these enums than the ones in front of me, so I will search the whole solution for each lowercase member name. That includes `Kind.`, `Op.`, `ConnectionState.`, `ToolsStatus.` and `RecursionOption.`, and I will rename every hit so the client stays consistent. One view now needs a `Utils = VirtualInfrastructure.Utils` alias, probably to avoid a name clash with another `Utils` type in scope. I will watch for similar clashes elsewhere as I rename.

Tests should show that behaviour did not move. Enter, leave and modify updates must still add, remove and modify inventory nodes. Changes to retrieval properties with a Remove or IndirectRemove op must still be skipped. `EffectInventoryChange` must still produce a Leave update and remove the node when the op is Remove, and an Enter update for any other op. A host child in the Connected state must still make the check return true. The tools-status text for not-running and not-installed must still come from the resource strings.